When the program starts, an extension file that declares an adapter whose factory cannot be loaded is swallowed without a trace. The other adapters do load, but the startup result still reads as a full success, so nobody learns that one adapter is missing. I want a broken adapter to show up as a warning that names the folder it came from. It must not end the program, and the good adapters from the same file must stay available.

Each adapter folder is loaded through its own named child scope, created with `scope.Create(name).Detach()`. Because that scope is detached, whatever `BootstrapLoader.LoadFromFolder` reports into it stays there. The parent scope never hears of it, and the level returned by `LoadAllAdapters` stays clean even when a factory type cannot be resolved. The detach is deliberate, because a bad extension should not stop the application. The gap is that nothing carries a softened signal back up.

I will keep the detach and not re-attach the child scope, since attaching would let an error end the program. After collecting the factories, I check `folderScope.Level`. If it is anything other than `RuleLevel.Success`, I call `scope.Warn` with a message that names the folder. The factories that did load are still returned, so the other adapters stay registered. I will also update the comment to say why the scope is detached.

The test reaches the private static `GetExtensionFolderPath` and `LoadAllAdapters` on `ConfigurationLoader` through reflection. It writes an `extension.ladx` with a working tsv adapter and a bogus `No.Such.Factory`, then runs the loader with a `WorkScope` that discards messages. It asserts that the level is `Warning` and that `CallLogsAdapterFactoryCollection.Default["tsv"]` is present. The file is deleted and the collection cleared in a finally block, so other tests are not affected.

Separately, I want to pin down that `DataTable.Copy` on a `CallLogsDataTable` keeps the demand column values. Copy and GetChanges clone the table before taking its rows, so the typed table and its `PastDemandDataColumn` columns must survive that clone. The assertion looks up the copied row by its Time key and compares the value with the original. How the table handles cloning still needs a look.